The task repository's in-memory cache drifts from the database. After reassigning tasks to another user, cached tasks still carry the old user id. After restoring a backup following a full load, the restored tasks do not show up. After deleting all tasks, Load can still return them. Every one of these operations should leave the cache matching the table, so callers never see stale or deleted tasks and a later save does not write old values back.

Right now UpdateUser runs an unfiltered UPDATE on the table but leaves cached Task objects alone. Their IdUser stays old, and a later save of one of those objects would probably write the old owner back. InsertBackup calls Load() at the end, but once _completlyLoaded is set, Load answers from the cache, so rows the cache never held stay invisible. DeleteAll empties the table but leaves both the cache and the loaded flag untouched. The root cause is the same in all three: the SQL side changes and the cache is never told. Some sibling repositories have the same gap, and I want to fix them the same way.

For UpdateUser I update each cached task's IdUser in place with _cache.GetAll<Task>() rather than clearing the cache. Instances that callers already hold stay correct, and no reload is needed. For InsertBackup and DeleteAll I call _cache.Clear<Task>(). Clearing the cache for this type also resets the loaded flag, so the next Load reads the database again. In InsertBackup the clear has to come before Load(). In the section lookup I also coalesce the cached query to an empty list, so items is never null; if the list is empty the method still falls through to the database. Tests should check three things: cached tasks carry the new id after UpdateUser, a full Load followed by InsertBackup returns the restored rows, and Load after DeleteAll returns no tasks.